Refreshing the pin assignment popup again on the same instance makes the undefined-module lists pile up. A module without a pin assignment, such as the CPU, shows up once per refresh. Each refresh should list only what the current lookup finds, so every undefined module appears exactly once.

Right now the popup keeps `_undefinedMlfbs` and `_undefinedMlfbsByEmptyAccessorieSelection` for its whole lifetime. Refresh walks the given mlfbs and appends every module it can't resolve, and nothing ever empties these lists. The comment on them even says so. A second Refresh with the same CPU therefore lists it twice. The fix is to clear both lists when a new lookup begins: after the early-return guard and right after `CreatePinAssignmentRunning` is set, before the loop over the modules. Clearing there means a refresh that returns early leaves the previous results alone.

I could instead skip duplicates when adding. That would still leave behind modules from an earlier call that are no longer part of the selection, so clearing is the correct choice. I'll also update the field comment to say the lists are cleared when Refresh starts a new lookup. Whether the UI picks up the cleared collections correctly still needs a look.

The test should refresh the same popup twice with "6ES7511-1AK02-0AB0" and wait for `CreatePinAssignmentRunning` to become false after each call. It then asserts that `UndefinedMlfbs` contains exactly that one entry.